The duplicate check for a new or edited record does not catch every overlapping date range. If an existing record fully spans the requested period, with its start before the new start and its end after the new end, no conflict is reported. The check should flag any overlap. Separately, the employee-priority lookup builds a malformed call to its stored routine and fails, so it needs to work again.

The overlap query today checks only two things: whether an existing row's pr_start_date falls between the requested start_date and end_date, or whether its pr_end_date does. That misses the case where the existing row encloses the requested period on both sides, because then neither endpoint lies inside it. The standard interval test covers every overlap: existing start <= requested end and existing end >= requested start. I'll use that in place of the OR of two BETWEENs. Both bounds stay inclusive, so ranges that only touch on the same day still count as a conflict, just as the BETWEEN form treated them. Both start_date and end_date remain parameters, so the parameter binding code further down probably needs no change, but I'll confirm each is still added once.

In the priority lookup, String.Concat joins "PK_Hr_Employee_Priority.GARRERIA_Get_Employee" to the parameter name with nothing between them. The routine name and the parameter token fuse into one identifier and the call breaks, so a space goes after the routine name. For tests, I'll pin down an enclosing range, each partial overlap, a range with a shared boundary day, a disjoint range, and that the lookup executes and returns employee_ids.